When the help-video database lookup fails, the help feature currently shows the "no video" notice, even though matching videos may be present on the local filesystem. When the database is unavailable, help should still find videos on disk. Only when both sources fail should the "no video" notice appear.

The lookup puts ResolveFromDatabaseAsync(viewKey) and the filesystem resolution in a single try. Any exception in the database call lands in a catch that sets candidates to an empty list. The Count == 0 check then shows the "no video" notice. So an unreachable database hides videos that the synchronous Resolve(viewKey) could have found offline. The existing comment describes this shared-try behaviour, and it is the cause.

I keep the outer try as it is. Inside the catch I add a nested try that calls Resolve(viewKey) as an offline fallback. If that also throws, candidates becomes an empty list, so the notice path and the no-propagation guarantee still hold. I considered splitting the code into two separate tries, but nesting inside the catch keeps the normal flow untouched. I also update the comment to match the new behaviour. Tests should pin down three cases: a database exception with files present returns the file candidates, both sources throwing yields the notice, and a healthy database path behaves as before.